When several skinned meshes are combined onto one texture atlas, the first vertex of every mesh after the first gets its UV mapped into the previous mesh's atlas rect. That stretches a triangle across the wrong part of the atlas. Each vertex should sample only its own mesh's rect.

The atlas UV loop walks every vertex of the combined mesh. It keeps ii as the current source mesh and iii as the number of vertices in earlier meshes. Today it lerps uvs[i] into rects[ii] first, and only afterwards checks whether i >= vertexCounts[ii] + iii to move on to the next mesh. At the first vertex of mesh ii+1, the lerp has already used rect ii by the time the index advances, so that one vertex per boundary lands in the neighbour's region. The fix is to do the boundary check and advance first, then lerp with the updated rect. Adding a separate lookahead would only duplicate the same comparison, so reordering is enough. The comment describing the loop also needs to say that the advance happens before the lerp.

The advance is a single if, not a loop. A mesh with zero vertices in the middle of the list therefore still mismaps a vertex, which is probably worth a look later. ii cannot run past the last rect, because the last vertex index stays below the total count. A test should combine two meshes with known rects and check that vertex vertexCounts[0] gets the second rect. It should also check that the last vertex of the first mesh still gets the first rect.